The reticle matcher never considers the first reticle returned by GetAllReticles. That reticle is never scored, recommended or given an optimum zero, even when it fits the drops best. Every loaded reticle, including the first, should be eligible for matching.

In ReticleMatch, every scoring loop starts its counter at 1 and runs to _ReticleList.Count - 1. This covers the 600 and 1000 mean and error passes, the best-zero sweeps and the optimum pass in GetOptimumSiteIn600. Index 0 is therefore never examined. The test helper TestData works around this: its constructor adds a dummy reticle with every mark at 0, and its comment says this is so the test's own reticles are never first, because ReticleMatch skips the first. Nothing I can see explains the skip, so I am treating it as an off-by-one. I will start each loop at 0 and keep the upper bound. The workaround reticle in TestData then has to go.

The new test should add a fitting reticle and a second one whose marks are one unit off. It should assert that the fitting one is at index 0 of GetAllReticles. Then it should check that Match600Reticle puts that reticle first in Reticle600MeanList, and that GetOptimumSiteIn600 returns a zero of 200 for it. With the old loops, the reticle at index 0 is never scored, so the test would probably fail.